Updating a saved GDPR request's status fails when the caller's request ID differs in letter case from the stored ID, as with "q1" against a stored "Q1". The status stays unchanged. IDs should match regardless of case, so request lookups work reliably.

In the GDPR test, the request is saved with ID "Q1". The test then calls UpdateGDPRRequestXMLFile on the Requests.xml under the user's Requests folder using that same "Q1", so it only covers an exact match. I want that call to use lowercase "q1" and still return true. GetAllGDPRRequests should then report the status as "Done". The lookup inside UpdateGDPRRequestXMLFile probably compares IDs with exact string equality, and that still needs a look. My fix is to make that comparison case-insensitive. Normalising IDs when they are saved would change data already on disk, so I am not doing that.

The test should pin down two things. The mixed-case update succeeds, and it changes the status of the stored "Q1" entry rather than adding a new entry. I should check whether other lookups by request ID need the same treatment. Other test files are being adjusted alongside this, but they probably cover separate concerns.